Several UI forms repeat the same loop over a pooled list. It clones the template until there are enough items, shows and initialises the first N, and hides the rest. The guild shop popup has its own copy. That logic should live in one shared place, so the forms stop drifting apart and new lists are easier to write.

Today the guild shop refresh takes `_shopItem.transform.parent`. It instantiates `_shopItem` under that parent until `_shopItems` has `jsonData.Count` entries. Then it walks every pooled item: items below the count are activated and given `Init(i, (int)jsonData[i][0], (int)jsonData[i][1])`, and the rest are deactivated. The activity shop, the arena rival list and the recharge bars have near-identical copies. Arena shop only has the "grow the pool" half, and recovery follows it with its own show/hide loop. So I'm adding two protected generic helpers on the base form class. One only grows the pool. The other grows it and then runs the show/init/hide pass through an `Action<T, int>` callback.

A callback keeps each form's per-item init in place, including ones that add up a height, like the recharge bars. Hiding the extra items and reusing earlier clones has to behave as before. This assumes the guild shop form derives from that base class, which I should confirm. A test should check that shrinking the count hides the surplus items without destroying them, and that growing it adds clones under the template's parent.